When a user opens a circuit's fiche and then navigates to one of its points, the point's map object ends up hidden: closing the circuit hides its points, including the one whose fiche is now open. The open point's fiche should keep its object visible on the map. A related glitch: the fiche list's map button should not react while a navigation is in progress.

In MenuManager.ShowOnMap, the node's own Disp3D group is only added when its menu is shown. VtkFicheList registers its children's group in its constructor-time setup and shows them right away, before the previous menu has closed. Going from "chapels" to "chapel", the point's menu opens and adds its group while the circuit menu is still open. The circuit then closes and hides its children, and the chapel is among them. Moving the show into OnOpen, after the previous menu has closed, fixes the order. So does registering the point's group as soon as its menu is created, through a KeepOnMap helper, so that Disp3D.HideData leaves it alone. Both steps are needed because either ordering can bite. The close path still removes the group.

The map button must ignore clicks while Mgr.IsNavigating is true. Otherwise a click in mid-transition toggles the map state wrongly. Other menus probably need to call KeepOnMap on creation, which still needs a look. This departmental test navigates chapels then chapel and asserts that the chapel's MapObject is active.